Deleting a Maßnahme leaves its detail rows in the database. The code that should remove the Maßnahmendetails for a given Maßnahme id does not actually delete them, so orphaned details pile up. Deleting a Maßnahme should also remove its details.

Right now the code fills c.Maßnahmendetails through FillByMaßnahmeId for the given maßnahmenId. It then calls Delete on rows from a second, separate table returned by a.GetDataByMaßnahmeId. The Update call that follows only writes c.Maßnahmendetails. The rows marked as deleted live in a throwaway table that is never saved, so nothing reaches the database. The comment already says this.

The fix is to loop over c.Maßnahmendetails itself, since it is the table that was just filled and is later passed to Update. That also saves a second query. Deleting inside a foreach over a DataTable's rows should be fine here. Delete on an Unchanged row only sets its RowState to Deleted and does not remove it from the collection, so enumeration is probably unaffected. I still need to check that no rows in that table are Added, because deleting those removes them outright.

A test should create a Maßnahme with several details, delete it, and assert that none of its details remain.